The Clone methods on the data transfer classes in VALTANIA.Domain.DataTransfer, such as monitor_cocina, mesa, maestro_inventario and inventario_merma, build their copy in a local variable named sw_CollectionBase. The name is unclear and suggests a collection, but the variable holds one cloned entity. Anyone reading or debugging these methods has to stop and work out what it means. The local should have a plain name that says what it holds. Behaviour must stay exactly the same.

Each class has two Clone methods. One is the instance method, returning object, which copies the fields of `this`. The other is the static overload, which takes the matching interface, for example Imonitor_cocina, and copies the fields of `item`. Both create a new instance, assign each property one by one and return it. For monitor_cocina those properties are DESCRIPCION, ID_MONITOR_COCINA, NOMBRE and TIMESPAN. The only problem is the local's name, sw_CollectionBase. It has nothing to do with a collection, and it makes the copy look like something other than a copy. I am renaming it to `clone` in both methods. That word says exactly what the object is. It also keeps a short, predictable name, so the same form can go into every DTO class.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so signatures, return types, the order of assignments and the properties copied all stay the same. I still check each method for anything else named `clone` that could clash, and I find none. The same rename has to go into every DataTransfer class that uses the pattern, so the naming stays consistent. A quick test that Clone returns a distinct instance with equal property values for each type would confirm that nothing shifted during the edit.